When no target customer is set, the customer list opened with F8 leaves the first character in place instead of sorting it by money with the rest. Every character should be ordered by money ascending. Separately, the building combination pages can fail when no building is present.

The customer list's bubble sort over list1_ always starts at index 1. That only makes sense when slot 0 holds the -1 entry, which is kept first. When chara_ is null there is probably no such entry, so slot 0 is a real character, and it never moves. The fix is to start at 1 only when chara_ is non-null and at 0 otherwise. I prefer this to inserting a placeholder or changing how v is built, because it keeps the list shape as it is. The comment also needs rewording to say that only the -1 entry keeps slot 0. A test should clear the target, raise one character's money_, reopen the list with F8 and assert the exact order of list1_, including the first position.

In the ary2_ setup, the guard tests mapchip_ for null but then calls building.Check. building can probably be null even when mapchip_ is not, so that call can throw. Guarding on building itself matches what the body actually uses. Whether anything else in that block still relies on mapchip_ being non-null needs a quick look.